The signature helper for object rules is named `OfCut`, but it describes any rule. It includes paint fields, and `ObjectRule.MadeId` uses it for every rule. The misleading name makes callers and readers think it only concerns cuts. It should carry a name that matches its purpose, with behaviour unchanged.

Today `WorldStateSignatures.OfCut` builds a readable string from a rule's Effect, Side, Name, Parent and Area. It appends paint layer, width, strength and path when the effect is Paint. `ObjectRule.MadeId` returns it as the content-based id of any rule that has no id. The cut-reconciliation code in `WorldStates` also uses it to match old cuts against the new Cut and CutCollision rules. So the function is really a rule signature, and "OfCut" only reflects one of its callers. I rename it to `OfRule` and leave the body untouched, so made ids and cut matching produce the same strings as before.

Every caller has to move with it: `MadeId`, the `.Select` in the remaining-cuts computation, and the selection test that checks Cut and CutCollision rules with the same name give different signatures. That test should keep pinning that the effect is part of the signature. While I'm in `WorldStates` I also give a few locals clearer names: `def` becomes `expansion`, `caption` becomes `bindingError`, and `changed` becomes `recorded`.